The header control with the back icon, page title, phone number and hamburger icon no longer builds. Its text alignment, stack alignment and navigation effect values use names that the UI and navigation libraries have dropped for one consistent PascalCase set. The header has to compile again and look the same as before: title and phone number centred, stacks centred, the title row left-aligned. Going back from the level-two charts page also has to keep working, even though the vertical transition it asked for is gone. Leftover unused imports should be cleaned out while the file is open.

Right now the header control builds its layout in AwakeContent. It sets alignment on a HorizontalStack, a VerticalStack and a second HorizontalStack using lower-case option names like center and left. It sets CCText alignment on the phone label and on the page title textbox with kCCTextAlignmentCenter. In the back handler, when a GraficasNivelDos object exists, it calls Navigation.navigateBackward with Navigation.Effect.movingVertical. None of these names match the enum members the libraries now expose, so the file fails to compile.

The cause is that the enums were made consistent across the codebase. The same drift shows up in other controls: one uses CENTER and LEFT, another AlignCenter, another kCCTextAlignmentLeft, and navigation effects appear as FadeInFadeOut and MOVE_FROM_RIGHT. That suggests each screen picked up whatever spelling existed when it was written. In this file the fix is mostly mechanical. Text alignment moves to Center, and stack options move to Center and Left on the matching axis. The meaning stays the same, and that is the point: the header should render exactly as before.

The navigation effect is the one place that needs a judgement call. The vertical moving effect has no direct counterpart in the current Navigation.Effect set. I could pick the closest-looking transition. Mapping it to Default is the conservative choice, and other screens use Default for their former fade transitions. The catch is that going back from the charts page probably won't animate vertically any more. Default may well match what the plain navigateBackward() call in the final else branch does, which would leave the GraficasNivelDos branch redundant. I'll keep the branch for now, because I haven't confirmed what the parameterless overload uses. It still needs a look before anyone collapses the branch.

I also want to drop the imports this file doesn't use: Scripts.Jsons, Scripts.Lib.NotificationManagement, Scripts.MyLibs.Dispositivo and Scripts.Prefabs. Some of those namespaces may have been reorganised along with the rest, so keeping dead usings only risks more build errors. I believe nothing left in this file refers to them, and the compiler will confirm that. The other usings, like Scripts.Pages and Scripts.MyLibs.MyStyle, still back real references such as GraficasNivelDos and the styled textboxes, so they stay.

Beyond this file, every other call site using the old enum spellings has to move in step, or the project still won't compile. The other controls show the same kinds of mapping, and more files than the ones I'm touching probably need it too. One mapping elsewhere is not purely a rename: a VerticalStack option that used to be Stretch becomes Center. Whoever checks those screens should compare the layout, not just the build.

For verification, the build compiling is the first gate. After that, a visual check of the header should confirm a few things. The title textbox is still centred between the back and hamburger icons, keeping the width computed from screen width minus both icons and their margins. The phone number label is centred, and tapping it still fires editarTelefono. A navigation test should check that going back from GraficasNivelDos still returns to the previous page, and that the ordinary back path is unchanged. If there are layout snapshot tests, they should pin the alignment values so a future enum rename can't silently change the header's placement.